The chunk-collecting methods on Map (GetAllChunks, GetAllChunksInBossStage, GetAllUnusedChunksInBossStage, GetAllVisibleChunks, GetAllVisibleChunksInBossStage) each build their result in a local simply called "list". The name says nothing about what the collection holds and reads like a leftover placeholder. That makes the methods harder to scan, especially in the visible-boss-stage method, which fills two collections side by side. Please give these locals a descriptive name, the same across all five methods. Behaviour must not change: the same chunks, in the same order, with the same side effects.

Each of these five methods follows the same shape. It creates a new List<Chunk>, walks a rectangle of local chunk coordinates through GetRectLocalChunk, adds each chunk, and returns the list. The bounds differ by method. GetAllChunks covers the full chunkRectWidthX by chunkRectWidthZ area. The boss-stage variants trim by stageMargin, which is GlobalData.mapSizeLevel shifted left by one. The visible variants trim one more chunk from each side. GetAllUnusedChunksInBossStage fills two corner blocks. In every case the accumulator is named "list", which carries no meaning.

The need is readability, not correctness. GetAllVisibleChunksInBossStage shows it most clearly. It fills the local collection in one loop pair, then in a second loop pair, over k and l starting at stageMargin + 2, it adds to the field saveChunksInBossStage. Finally it returns only the local. With a name as generic as "list", a reader can easily mix up which collection is returned and which one is the side-effect field. Renaming the local to "chunks" states what it holds and sets it apart from saveChunksInBossStage.

I considered a larger cleanup, because the repeated nested-loop pattern suggests one. I could pull out a helper that collects a rectangle between given bounds, or I could also rename i, j, k and l to x and z. I'm holding back. The task is to fix the naming without touching behaviour. A shared helper would alter the structure of five methods and raise questions about iteration order and about the side effect in the boss-stage visible method. I'm also keeping the loop indices as they are, so the change stays limited to one identifier in each method.

The edge cases are about making sure nothing else moves. Every loop bound, the stageMargin computation, the order in which chunks are added, and the write to saveChunksInBossStage must stay exactly the same. Each method declares its own local, so the new name cannot collide with anything across methods. I should still confirm that no field or parameter named "chunks" in Map could be shadowed, because that would make this.-less references ambiguous to a reader. The rename is purely local, so callers and other files need no changes.

Because behaviour is unchanged, no new test is required. If tests cover these methods, they should still pass as they are. A useful check would lock in the returned counts and order for a known chunkRectWidthX, chunkRectWidthZ and mapSizeLevel. It would also confirm that GetAllVisibleChunksInBossStage still fills saveChunksInBossStage with the inner rectangle, while the returned list holds only the stageMargin + 1 region.